The nested control and data-source classes in our form code name their constructor parameters inconsistently. In this lookup dialog they appear as _hifrmHandle, __hForm and _callingClass. Elsewhere they appear as _a1/_a2, A_0/A_1, _handle/_formResouce (misspelled) and owner. The parameters always mean the same two things: the native handle passed to the base class, and the owning form that gets cast and stored. The mix of names makes the generated-style boilerplate hard to read and review. We want these constructors to use one clear, uniform naming across the forms, with no change in behavior.

Four nested control classes in this form, namely authorityInstanceURLStr, tenantStr, apiUrlStr and apiAuthUrlStr, have two constructors. One takes an IntPtr and an object. It forwards the pointer to base, casts the object to LACCRMInstLookupDialog and assigns it to both form and element. The other takes only the IntPtr and forwards it to base. LACCRMAutoDiscoveryControl1 differs. It takes a FormBuildControl and a FormRun, passes both to base, then does the same cast and assignment. The logic is identical everywhere. The parameter names are not: the first two classes use _hifrmHandle, the next two use __hForm, and all of them call the owning form _callingClass. That last name is misleading, because the object is the form run and not a calling class.

The fix is purely a rename. The handle parameter becomes handle, and the owner parameter becomes formRun. The name formRun matches what the object actually is and what LACCRMAutoDiscoveryControl1's declared type already says. For LACCRMAutoDiscoveryControl1 I keep _ctrlFormBuild as it is and rename only the FormRun parameter, so the owning-form name lines up with the other classes. I could introduce a shared base class or helper to remove the repeated cast-and-assign. That would change structure and inheritance, which this cleanup should avoid. The goal is readability, and the runtime classes probably still construct these types through their existing signatures, so only the names should move.

C# parameter names do matter in one case: named arguments at call sites. Any caller writing something like _callingClass: x would stop compiling. These constructors are most likely invoked positionally or through reflection by the form runtime. Reflection binds by parameter types and order, not names, so it is unaffected. I still need to search the project for named-argument uses of the old names. The same convention should be applied in the other forms so the whole set agrees: LACDeepLinkCreator, LACCRMEntityReport, LACCRMSetup, and the close control that currently uses owner. That also removes the _formResouce misspelling.

No behavior changes, so the tests should only confirm that nothing moved. The project should still build. Opening the lookup dialog should still give each control a form and element that refer to the same LACCRMInstLookupDialog instance. The auto-discovery control should still receive its build control and form run in the same order as before.